The selection-event helper that wires viewer selection events to .NET handlers is hard to read and review. Its locals are named tmp, tmp2 and tmp3. In different methods the same name means a connection point, an interface id, a sink, an Advise cookie, a list count or a loop index. Init also casts a value to the type it already has. Anyone checking the Advise/Unadvise bookkeeping has to decode these names first. I want clear names and no redundant cast, with subscription and unsubscription behaving exactly as they do now.

Today Init asks m_ConnectionPointContainer for the connection point of the selection-event interface, using an id built from a byte table, and stores it in m_ConnectionPoint. It then creates a fresh m_aEventSinkHelpers list. The add method creates an _ICRViewerSelectionEvents_SinkHelper and advises it. It stores the returned cookie in m_dwCookie, assigns the delegate, and appends the sink to the list. The remove method takes the list count and walks by index. At the first sink whose delegate equals the one passed in, it removes that entry, calls Unadvise with that sink's cookie, and breaks if the count taken earlier was above 1. Otherwise it sets the list to null and breaks. The cleanup path unadvises every sink in the list.

None of that is wrong. The trouble is that every local is tmp, tmp2 or tmp3, and each name changes meaning from method to method. In Init, tmp2 is the interface id. In add it is the cookie. In remove it is the loop index, while tmp is the count captured before RemoveAt. The comments already have to explain what these stand for; for example, one says that "tmp holds the count taken before RemoveAt". Good names carry that meaning by themselves. Init's result is also cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint, but the out parameter of FindConnectionPoint is already that type, so the cast does nothing.

I will rename the locals to point and iid in Init, item and cookie in add, count, index and item in remove, and item in the cleanup foreach. I will also drop the cast and reword the comment that named tmp so it refers to count. I could rewrite the remove loop as a for loop, or use IndexOf with a custom comparison. Either would change control flow I would then have to re-verify, and the loop's odd shape is deliberate. It breaks right after RemoveAt, so the index never goes stale, and it compares against the count from before the removal. Keeping the do/while exactly as it is, with only the names changed, keeps this change purely cosmetic and easy to review.

The edge cases to preserve are the existing ones. Removing a handler that was never added, or removing when the list is null, does nothing. A handler added twice needs two removes, because only the first match is removed. Equality is delegate equality, so a new delegate for the same target and method still matches. When count is 1 at the matching pass, the list goes to null, and the next add runs Init again. The delegate is assigned after Advise, so an event raised in between finds it null; the rename does not touch that ordering. The byte table for the id stays exactly as written.

The sibling handler for the close-button events gets the same treatment so the two classes read alike. There, num becomes cookie, flag becomes lockTaken, and the same redundant cast on the connection point is dropped. Other generated event helpers in this namespace probably follow the same pattern and may be worth a look, but I will not widen this change beyond these two.

Since nothing should change in behaviour, a test should pin the current contract, probably with a fake connection point container and connection point. Each add calls Advise once and keeps its own cookie. Remove calls Unadvise with the cookie from the matching sink. A handler added twice needs two removes. Removing an unknown handler makes no COM call. After the last remove the next add calls FindConnectionPoint again. The test should pass the same way before and after the renaming.